Saving a window's current row sometimes fails with a bare exception instead of the window's own validation message. For example, a new employee history row without a work schedule hits the table's NOT NULL constraint before the window's rules run. The save should first check the values shown in the controls against the validation rules and the window's pre-save step. If those refuse the row, the user gets the usual error colouring and nothing is sent. Separately, on Mono, closing an unedited window whose text column is NULL in the database wrongly asks whether to save.

SaveDS currently calls EndCurrentEdit first, then the window's PreSaveDS, and only then validation.Execute on the current row. EndCurrentEdit commits the edited row into its DataTable, so the table's own constraints judge the row before our rules do. A new history row with no work schedule is refused by the column's NOT NULL as an exception, which EndCurrentEdit turns into a generic failure. Validation never runs, so the schedule combo is never coloured and the user never sees ERR_VALID_DATA_CANT_BE_NULL.

I want validation to run first, on the values the controls actually show. For that I need the bound values pushed into the row without ending the edit. The Mono branch of EndCurrentEdit already loops over Manager.Bindings: it skips Labels, calls WriteValue, and ignores the ArgumentException a text gets when the column's type refuses it. I'll lift that loop into a small private helper and call it from both places. SaveDS then writes the bound values and runs validation on the row while it is still in edit; it probably reads the proposed values. After that comes PreSaveDS, then EndCurrentEdit, and only then UpdateDataSet. Putting PreSaveDS after validation matters. The history window's pre-save probably closes the former current row, and a refused save must not leave that change behind or send it. Calling EndCurrentEdit last means the table constraints can only complain about things our rules do not cover. Writing the bindings twice on Mono is harmless, because the second write gives the same values.

The second problem is in EndCurrentEdit's unchanged-row check. When a row was Unchanged before the write-back, it compares every column with its Original version and calls RejectChanges if they all match. An empty TextBox bound to a column that is NULL in the database writes "" back, and "" does not equal DBNull. So an untouched function whose note is NULL ends up Modified, and closing the window asks the save question. I'll treat an Original of DBNull and a current value of "" as the same. I'll do it only in that direction and only for the empty string, so a real edit still counts as a change.

Callers of SaveDS should be unaffected apart from the new order. The test helper that answers message boxes needs to become internal so another test class can use it.

Tests should pin down two things. First, an unedited WndFunction with a null note closes without any message box, the window is disposed, and no update reaches the server. Second, a new history row with function, department, status and person set but no schedule gets ERR_VALID_DATA_CANT_BE_NULL from SaveRecord, the schedule combo shows Validation.ERROR_COLOR, and the server records no updates at all.